When writing or moving a file or folder onto an existing target fails with one of the three handled IOException codes, the recovery path deletes the existing target and retries. If that retry also fails, the original file or folder is already gone and the caller only sees the first exception, so user data can be lost. A failed recovery must leave the existing target exactly as it was. A successful one must still replace it. The hidden-attribute restore also needs to stop failing when the file is no longer there after the retry.

Right now, TryHandleUnauthorizedFileOverwriteException checks whether the HResult is one of the three listed codes (NotSupportedWindowsHResult, AlreadyExistsWindowsHResult and the one before them). If the target exists, it calls DeleteFileSafe on it and then runs actionToRetry. Any failure in that recovery, including the retried action itself, makes the method return false, and the caller rethrows the original exception. The folder variant does the same but calls DeleteFolderSafe(true) first, which removes the whole tree. The delete is irreversible and it happens before we know the retry will work. So a second failure, such as a locked source, a full disk or an exception inside the action, loses the previous contents while still reporting the first error. That is the bug.

My fix is to move the target aside instead of deleting it. I rename it to a sibling path built from the original path plus "." plus Path.GetRandomFileName(), then run the retry inside its own try. If the retry throws, I remove whatever partial target it may have created and move the backup back to the original path, then return false so the caller behaves as before. If the retry succeeds, I delete the backup and return true. I prefer a rename to copying the target first. A rename in the same directory stays on the same volume, so it is cheap even for a large folder tree. A copy would double I/O and could itself fail for the same reasons we are recovering from. The random suffix makes a clash with an existing sibling very unlikely. For folders I trim trailing directory separators before adding the suffix, otherwise a path ending in a separator would produce a name inside the folder rather than beside it. When the target does not exist, backupPath stays null and the flow is the old one: straight retry, nothing to restore.

There are edge cases. If the move-aside itself throws, nothing has been deleted, and per the doc comment that failure should end in false. If restoring the backup throws, the original still sits under the backup name rather than being destroyed, which beats today's behaviour, although a stray sibling is left behind. The same goes for a failed cleanup after success, probably swallowed by DeleteFileSafe or DeleteFolderSafe. I update both doc comments to describe move-aside and restore instead of delete.

The separate change is in the attribute handling further down. After a retry, the code re-applies FileAttributes.Hidden through fileInfo.Attributes when isHidden was set. If the file does not exist at that point, that assignment would probably throw. So I guard it with System.IO.File.Exists(filePath). The read-only flag stays deliberately unrestored, as the existing comment says.

Tests should pin several things down. When the retry fails, the original file or folder keeps its content and name, the first exception reaches the caller, and no backup sibling remains. When the retry succeeds, the new content is in place and no backup sibling remains. When the target is missing, the retry runs with no rename. For folders, a path with a trailing separator should get its backup as a sibling. Finally, a hidden file that is gone after the retry must not cause a new exception.